Micrometer entries added during a calibration session behave differently from entries loaded from file: edits to them are not picked up by the change handling. Separately, updating with no entry selected throws an exception. Both should work consistently: new entries should track changes, and updating with nothing selected should do nothing.

When an entry is added, the code copies the scratch `_selectedMicrometer` into a fresh `MicrometerData`, so later edits to the scratch object don't leak into the list, and appends it to `_micrometerDataList`. Entries loaded from file get `SelectedMicrometer_PropertyChanged` attached to `PropertyChanged`, but this fresh object gets no handler, as the comment admits. Whatever that handler drives probably ignores edits to newly added micrometers until the list is reloaded. I'll subscribe the new object to the same handler so added and loaded entries behave alike. I still need to check whether entries are ever removed or the list cleared, so the subscription can be detached there.

In the update branch, `GetSelectedMicrometer()` returns null when nothing is selected, and calling `UpdateData` on it throws. A null-conditional call makes that a no-op. Tests should check that editing an added entry raises the handler, and that updating with no selection neither throws nor changes any entry.